Bill-wise adjustment in transaction entry fails for vouchers whose receivable or payable tag is a custom tag dimension rather than the fixed-asset or inventory tag. Lines that carry the right tag dimension are not treated as invoice- or account-applicable. When they are, the bill can pick up no tag or the wrong one. The wanted outcome is that the configured AR and AP tag dimensions are matched correctly against each body line's tags, and that the selected tag values are stored on the bill. This matters because unlinked or mis-tagged bills break outstanding tracking.

In this code, a body line's invoice and account applicability is decided in steps. First come the special cases for the fixed-asset and inventory tags. If neither applies and the line has a Tags collection, the code looks in that collection for an entry matching iARTag or iAPTag. Today that search compares each entry's Tag with the tag dimension. The later block that builds objBill also casts the first match's Tag to Int32 and stores it as iARTag or iAPTag. So Tag is used both as the key for the search and as the value taken out.

That dual use is the bug. Each entry in a line's Tags seems to pair an identifier, the tag dimension, with a Tag payload holding the value chosen on that line. iARTag and iAPTag name dimensions. Comparing them with Tag compares a dimension against a selected value. It succeeds only by coincidence, so applicability comes out wrong. Even when it happens to succeed, the stored value means nothing. The fix is to look up the entry by ID and keep reading Tag for the value. That fixes the two applicability checks and the two places that fill objBill, and those four spots must stay consistent. If applicability matched on ID while extraction matched on Tag, the [0] index could throw on an empty result.

I considered instead changing what gets put into Tags, so that Tag holds the dimension. But the extraction line clearly expects Tag to carry the value written to the bill, and other files in this work seem to correct similar mismatches where lookups used ColData where ID was meant. Matching on ID at the lookup fits the existing data shape.

Some edge cases still need a look. The applicability flags are computed for iBodyIndex, while the bill-building loop walks iCounter. I need to confirm that each row's bill uses flags computed for that same row, and that Tags is never null at the point where the loop indexes [0]. If it can be null, the extraction fails even though the match is now correct. The (Int32) cast on Tag also assumes the payload is a boxed integer, and I should check that the value is always stored that way.

While I'm in this file, the calls that add the exchange-difference, local-exchange-difference and discount body fields go through Focus.Conn.Connection.CallServeRequest. The code sits inside namespace Focus.Transactions.UI, where the leading Focus can probably bind to something nearer than the root namespace. Qualifying these with global:: makes them resolve to the connection class without ambiguity. The same qualification goes into the sibling UI files that call into Focus.Conn, Focus.Common.DataStructs and Focus.TranSettings. None of this changes behaviour; it only removes the name-resolution risk.

For tests, I want a voucher type whose AR tag and AP tag are custom dimensions, with body lines carrying Tags entries for those dimensions. A line holding the dimension should be invoice-applicable, and its bill should hold that entry's Tag value. A line with Tags that lack the dimension should be not applicable on the AR side. The AP side needs its own check, because it defaults to applicable when Tags is null, and I must not break that branch. The fixed-asset and inventory tag cases should behave as before. Adding a discount or exchange-difference field from the prompts should still succeed.